Code that holds a detector only through the base `Detector` type has no uniform way to listen for property changes. Each concrete detector (point gas, open-path gas, flame, acoustic leak) declares its own `PropertyChanged` event. UI and view-model code should be able to subscribe through the base type and treat every detector as a bindable view model.

Right now `PointGasDetector` declares its own `PropertyChanged` event and implements `INotifyPropertyChanged` directly. The abstract `Detector` base only exposes an abstract `NotifyPropertyChanged(string)`. A consumer holding a `Detector` cannot subscribe without casting to the concrete type, and the acoustic detector is in the same position. I'm making `Detector` implement `INotifyPropertyChanged` with an abstract `PropertyChanged` event, so each subclass overrides it. I chose abstract rather than a single concrete event on the base because each subclass already raises the event from its own field, and C# only lets the declaring class invoke an event. Keeping the backing field in the subclass leaves those raise sites untouched, and `[field: NonSerialized]` still applies to the override.

Point gas, open-path, flame and acoustic detectors all switch to `override event` and also take on `IViewModel`. A test should subscribe through a `Detector` reference, change a property on each subclass, and check that the event fires. It should also confirm that serialization round-trips with no handlers attached.